Two host configurations holding the same values compare unequal, because their extra host settings are compared by reference. The screens take a copy before an edit and should write the host group only when a value actually changed, so this comparison has to work by value.

MainHostCfg.Equals compares AlarmsEnable, DataMessageTransmitInterval and MesUnits by value. For the extra block it calls System.Object.Equals on the two MainExtraHostConfiguration instances. That class probably has no Equals override, so the call falls back to reference equality. Two separately built configs, or a config and its copy, therefore never compare equal. The copy constructor of MainHostCfg also copies nothing, so I am fixing both together.

I am adding a static Equals(MainExtraHostConfiguration, MainExtraHostConfiguration) that compares all eight fields: amr_factor, leakage_time_span, MSI_commID, MSI_version, reverse_flow_threshhold, self_activation_on_off, self_activation_on_off_vol and tx_blocking_enabled. Overriding object.Equals would also mean writing GetHashCode. The sibling data objects already use typed static Equals/NotEquals pairs, so I follow that pattern. Inside MainHostCfg the property and the type share a name, so the call needs the qualifier DataObjects.Sonata.

The new method reads fields off both arguments without a null check. Host configs whose extra block could be null still need a look. I should also confirm that the eight fields are the complete set. The test should check three things: two configs built from the same DTO compare equal, a copy compares equal, and changing amr_factor on the source makes them unequal.